The clock display update in UIGameClock casts integer minute and hour values to float before dividing by float literals. The casts are redundant and clutter the code. They should go, and the minute fill and hour ring fill amounts must stay exactly the same.

Right now the minute fill is `(float)currentTime.Minute / 60.0f`. The hour ring is `(float)hoursLeftUntilMidnight / 24.0f`, where `hoursLeftUntilMidnight` is an int computed as `24 - currentTime.Hour`. Each divisor is already a float literal, so C# promotes the integer operand to float on its own. The explicit casts change nothing, and they suggest a precision concern that doesn't exist. I'm dropping the casts rather than rewriting the divisors, because that is the smallest edit and keeps the existing comments accurate. The one hazard would be dividing by an int literal, which would silently truncate to zero. The `.0f` suffixes must therefore stay.

The results should be identical at the edges. At 00:00 the ring is 24/24 = 1, and the minute fill runs from 0 up to 59/60. No other code needs to change. A test should check that the behaviour is unchanged: 45 minutes gives 0.75 on `clockFillImage.fillAmount`, and 18:00 gives 0.25 on `clockHourRingImage.fillAmount`.